The "year-period" text built for each property's last paid fiscal year and period is wrong whenever the period has two digits, such as 10, 11 or 12. It should read like "2023-12", just as single-digit periods already read like "2023-4".

While reading each record, the loop builds A2218PredioCatastroConcatenaEjerPer from A284PredioUltimoEjericicioPagado and A285PredioUltimoPeriodoPagado. The year goes through StringUtil.Str with length 4 and the period with length 1, and each part is trimmed. A length of 1 only fits a single digit. A period of 10 or more probably overflows and comes out garbled or replaced rather than as the real number. Single-digit periods are fine today because a single digit fits length 1 exactly, leaving no padding to trim.

The smallest fix is to widen the period's length to 2. That matches how the year already gets a fixed width. Any padding on single-digit periods is still trimmed away, so "2023-4" stays the same. I won't add zero-padding, because the existing example shows the unpadded form. A width of 2 covers periods up to 99, which is probably more than any real period count. A test should confirm that period 4 still gives "2023-4" and that periods 10 and 12 give "2023-10" and "2023-12". Other spots that build the same kind of string may need a look.